When a turn passes to a player, the pass-to-player sequence does nothing useful. It only yields one frame per command and never runs the commands it holds, so the current-turn change it wraps never takes effect. The player's "placed a tile this turn" state is not reset either. The challenges also never hear that player one's turn has started, or how many lanterns of each colour they hold at that point. Any challenge tied to the start of a turn cannot progress.

Right now PassToPlayerSequence.executeSequence loops over its sequence and yields null for each command without executing it. The offline turn flow is starting to wrap the CurrentTurnPlayer attribute change in this "PassToPlayer" sequence action, so in that flow the turn holder would never actually change. Nothing marks the new turn for the player's data or for the challenges either. I'll execute each command in order by yielding command.Execute(), so the attribute change lands before anything reads it.

After the commands have run, I look up ZenMatchData through Finder and read the CurrentTurnPlayer AccountID from the playmat. I resolve that player's entities and set PlacedTileThisTurn to false on their PlayerData. Doing this here, at the moment the turn changes, covers every path into a turn. The alternative is to do it wherever a tile gets placed, and a turn can pass without any tile, as in the last round with an empty hand.

Only when the player is Entities.Player1 do I fire TurnStartedEvent and a BeginATurnWithLanternsEvent. That event carries a Colors-to-count dictionary built from the children of each lantern pile. The wild pile may be null, probably outside the expansion, so Rainbow counts as zero in that case. The reference comparison with Player1 assumes GetPlayerEntities returns the same instance, which I should confirm. A test should check four things: the wrapped commands actually run, the flag resets for every player, events fire only for player one, and the lantern counts per colour match, including a missing wild pile.